When a delegation is saved on one version of a workflow process, it is meant to be copied to every other process that shares the same name, so a user's delegate is honoured whichever version is running. Today this propagation does not take effect: new delegations are not copied to the sibling processes, and changes to an existing delegation do not reach the copies, which keep the old delegate or participant. Saving a delegation should leave every same-named process with a matching delegation for that user, under its own id, process and participant.

SynchronizeDelegation reads the process and participant ids from the first row of the delegations data set, but it starts userId at -1 and never takes it from the row. The lookups that find the sibling processes, such as the one in SynchronizeDelegationUpdate, filter on WFDELEGATE.ID_USER=@ID_USER. With -1 passed in, the query probably matches nothing, and no copies are made at all. userId should be read from the row's ID_USER field the same way the other two ids are, keeping -1 as the default.

Even when a sibling is found, the insert loop calls CreateOrUpdateDelegation(processes, false). processes is the set it is looping over, not the delegation row it has just edited, so the row with the fresh ID_DELEGATE and the propagated process and participant is never handed over to be written. The update loop makes the same mistake. Both calls should pass the delegation data set whose first row was changed: delegationsInsert in one loop and delegationsUpdate in the other.

Passing the right data set is not enough on its own. That row has just been written for the source process. If the write accepts changes, which I still need to confirm, the row is now Unchanged, and my edits would make it Modified. A Modified row turns into an UPDATE keyed on the new ID_DELEGATE, a row that does not exist yet, so nothing would be inserted. Calling SetAdded on the row before assigning the new values makes it write as an INSERT. This relies on the row being Unchanged at that moment, because SetAdded throws otherwise. That holds only if CreateOrUpdateDelegation accepts changes after each write, including on later passes of the loop where the same row is reused. I want to check that before relying on it. Building a fresh row per sibling would also work, but reusing the row keeps every column the user set, such as the delegate, without copying them by name.

For updates I take the same approach instead of trying to patch the sibling row in place. I delete the existing copy by propagatedDelegationId, then mark the row Added and write it again under that same id. This avoids any row-state mismatch and replaces the whole copy. The update also never set ID_PARTICIPANT, so the copy would have carried the source process's participant id, which belongs to a different process. It has to be set from propagatedParticipantId, as the insert path does.

propagatedUserId comes from the sibling query's results, but that SELECT does not list WFDELEGATE.ID_USER, so reading it probably fails or returns the default. I will add the column to the query. The delete runs before the insert, and I expect both to share the open transaction so that a failed insert does not leave the copy deleted. That also needs confirming. The comment about MAX+1 ids in the insert loop still holds, because each copy is written before the next id is read.

A test should save a new delegation on one of two same-named processes and check that the other process gets a row with a new id, its own process and participant ids, and the same user and delegate. A second test should change the delegate on the source and check that the sibling's row keeps its id, carries the new delegate and the sibling's participant, and is not duplicated. Running both with three versions of the process would cover the reuse of the same row across loop passes.